Font sizes saved into chart XML come out in the current machine culture's number format. On a system that writes a decimal comma, a file saved there can be read wrongly or fail on another system. Saving and loading should work the same on any locale. Files that were already saved in the old culture-specific form must still load.

Right now the font serializer writes `font.Size.ToString()` with no culture, so a size like 8.25 is written as "8,25" under a German locale. On load it calls `XmlHelper.ReadElementSingle`. That probably parses with the current culture too, so a file moved between machines with different decimal separators can lose the size or throw. The family name, style and unit are written as names, not numbers, so they are not affected.

The fix is to write the size with `CultureInfo.InvariantCulture`. When reading, I first try `float.TryParse` with `NumberStyles.Float` and the invariant culture. If that fails, I fall back to `ReadElementSingle` so older culture-specific files still load. One catch: under a comma-decimal culture, an old "8,25" is rejected by the invariant parse. The comma is not allowed as a group separator under `NumberStyles.Float`, so the parse fails and falls back to `ReadElementSingle`. `CultureInfo` and `NumberStyles` need a `System.Globalization` using directive, which still needs a look. A test should round-trip a fractional size under a comma-decimal culture and also load a legacy comma-formatted file.